The compass indicator sits too far off vertically: the direction offset gets applied to its y position twice. It also sometimes swings the long way around, nearly a full turn, instead of rotating the short way toward the new heading. Both should behave correctly.

Right now the y position is computed as ViewPortPosition.y * CanvasHeight minus _Direction.y * Offset, and then the next statement subtracts _Direction.y * Offset again. So the vertical offset is double what the x axis gets, where it is subtracted only once. The fix is to drop the subtraction from the first statement so that y mirrors the x computation. Nothing else in the clamping needs to change.

The rotation problem comes from Vector3.MoveTowards working on localEulerAngles. Unity reports those in the 0..360 range. When the current z is near 350 and the target is near 10, MoveTowards walks the long way down through 180. Before moving, I re-express _Rotation.z as the current z plus the wrapped difference. Mathf.Repeat of (target − current + 180) over 360, minus 180, gives a delta in [-180, 180), so the target is never more than 180 degrees away. I keep this in the else branch so the other rotation path stays as it is. _Rotation.z now gets overwritten each frame, which seems harmless because it is recomputed relative to the current angle. I should check that no other code reads it expecting the raw value. A test should cover a 350→10 transition and confirm the rotation takes the short path.